The shared enums cannot express three needed states: a KPI colour code that is neither positive nor negative (gray), a logging mode that records requests and responses, and a view-model identifier meaning "no view model". Callers need these to report and route correctly.

Today the colour-code enum that holds Positive, Intermediate and Negative has no neutral member. The logging enum offers only ExtendedLog, DoNotLog and LimitedLog. The view-model enum has no "none" entry, so code with no target must pick a real page. I am adding Gray, LogRequestResponse and NaN. Each goes at the end of its enum, so the existing members keep their implicit order and numeric values, and any persisted or serialized integers stay valid. The call site that previously fell back to KpiColorCode.Bad now uses KpiColorCode.Negative, which probably lines up with the member names used here.

What else needs a look: every switch over these enums, such as the colour mapping in ReportHelper.GetIconColorByKpiColorCode, whatever interprets the log modes, and navigation that resolves view models. Each probably needs an explicit branch so the new values do not silently hit a default. Tests should pin down the colour Gray maps to, that the Negative fallback still yields the same colour as before, and that NaN never triggers navigation.